When Session Details Designer loads a Details.txt, the session values are read but thrown away: session name, date, modify date, examiner, examinee, confirmation and comments. A later save then drops them. The values should be kept across a load and save, so the file stays usable by programs that read a session's Details.txt. The path of a file opened through the dialog should also be remembered.

Today the loader's switch on sInternalVarName already matches sessionname, sessiondate, modifydate, examiner, examinee, confession and confirmation, but every case only breaks. The parsed sValue is lost, and nothing puts it back on save. The fix is to store each value on _detailsTXT in the matching case. The Details.txt object probably writes the session block itself, which is why the values go there and not into the grid. Confirmation goes into Confession, taking only the part before the first comma. The confession case stays empty. I am adding a sessioncomments case. When the open dialog succeeds, I also set sCurrentFilePath so that a plain Save writes back to the opened file.

A test should save a file that carries session fields, then read it back with DetailsTXT. It should check that SessionName is "Case-12" and Confession is "NDI" after the round trip.